Some identifiers in the sticky decoration collider script make the code harder to read. A local variable is named exactly like its type, and a cast is redundant. This is part of a wider naming cleanup. Tidy these spots so the code reads clearly and follows the usual C# conventions, with no change in behaviour.

In `Start`, the local holding the renderer found by `GetComponentInChildren<MeshRenderer>()` is named `MeshRenderer`, the same as its type. That compiles, but a reader has to work out whether `MeshRenderer.enabled` is an instance or a static member. Renaming it to camelCase `meshRenderer` removes that doubt. In the method that pushes the closest edge point inward, `col2D.bounds.center` is a Vector3 that is explicitly cast to Vector2. The implicit Vector3-to-Vector2 conversion already does the same thing, dropping z, so the cast is noise and can go. The explanatory comment about the (2,0) example stays accurate.

Both edits are pure renames or simplifications, so behaviour does not change. A null renderer in `Start` would still throw as before, and I am not addressing that here. Nothing outside the method refers to the local, so no other code depends on the rename. A test would only need to confirm that the snap area's renderer still starts disabled and that the inward point is unchanged.